The test that feeds the server a batch of malformed commands covers too little, and what it covers depends on how the socket splits the data. It should send each bad command separately, including one aimed at an output whose checkbox is checked, so that every rejected case is exercised on its own.

Right now the test packs three commands into one send and two into another. It relies on each send fitting inside the server's 64-character read, which the existing comment points out. That couples the test to read-buffer sizing and packet coalescing. It also never checks an output whose checkbox is checked, so the path where the server touches an enabled output goes unexercised. I want each command delivered as its own line with a pump of 100 after it. That makes every line arrive and get handled on its own. I am also adding "Out,InterfaceKit,5,3" and reordering the batch, and I check checkBoxOutput3 beforehand so an output is actually enabled during the run.

The assertions stay the same. The only error message allowed is the format error from "Threshold,RFID,soon", and nothing further should be printed to the board after the recorded length. The test therefore still requires that the other malformed Out and Threshold lines are dropped silently, without printing anything and without an error message, even with an output checked.